The wireless configuration page's status poll only keeps waiting on a fixed list of in-progress or failed states (Scanning, Associating, Associated, Failed, Inactive). A state outside that list, such as a handshake, is not waited on. Any state other than a finished connection should be waited on the same way, and the wait should still stop after the usual retry limit.

Right now the poll copies SignalStrength and ConnectionStatus from the wireless properties. It then takes the retry branch only when Connectionstatus equals one of five listed strings. Within that branch it retries once a second while _counter is under 18, then gives up. Any other value, such as "4WAY_HANDSHAKE", skips the retry branch, so the page probably treats it as settled even though the link is still forming. The list can never cover every state the reader might report. So I'll invert the test: everything except "Completed" goes through the retry branch. Unknown future states then fall into the wait instead of being mistaken for success. The 18-try bound is unchanged, so a state that never completes still ends the poll. I'll update the comment to say this.

A test should give the reader a status of "4WAY_HANDSHAKE" and call LoadInit. It should check that ConnectionStatus shows that value within a few seconds, and that DisableUI becomes true once the retries run out, within a window longer than 18 one-second tries.